In the JNI binding for java.nio.channels, tryLock always returns a FileLock wrapper, even when Java returns null because the lock is held elsewhere. Callers cannot tell that the lock was not acquired. tryLock should return null in that case, as Java does, so that callers can check for it.

Today tryLock takes whatever tryLock_mid20.CallObject returns and passes it straight to new FileLockJNIImpl. Java's FileChannel.tryLock returns null when another program holds an overlapping lock. In that case the caller gets a wrapper around a null reference. A caller's null check never fires, and the failure only shows up later, probably as an error when a method on the empty wrapper makes a JNI call. The doc comment even admits that the result is wrapped unconditionally.

The fix is small. I store the raw result, and if it is null I return null; otherwise I wrap it as before. I considered doing the null check inside FileLockJNIImpl, but a constructor cannot return null, so the check has to sit at the call site. Other methods in this binding that can return null from Java probably have the same flaw and still need a look. A test should pin down that tryLock returns null while another channel holds the lock, and returns a usable lock when the file is free.